The rotary control treats north inconsistently. An angle of exactly 360 (and probably other multiples of 360) counts as fourth quadrant, while 0 counts as first. So north can land in both quadrants, and a drag across it can miscount a full turn. Every multiple of 360 should behave like 0.

Right now IsFirstQuadrant only normalises when Math.Abs(angle) > 360. That means exactly 360 passes through unchanged, and its own comment says it then counts as fourth quadrant. IsFourthQuadrant excludes north only when angle == 0. So 360 is not excluded there and falls into the fourth quadrant. The comment explains why 0 was excluded: north must not sit in both quadrants, or a drag from 0 to 10 counts a full turn. 360 is the same point, so it should get the same treatment. Otherwise a drag from 360 to 10 probably registers a wrap.

I will change the first-quadrant bound to >= 360, so 360 reduces to 0. In the fourth-quadrant check I will test angle % 360 == 0 instead of only 0. This covers 0, 360, -360 (whose remainder is -0, and that compares equal to 0) and 720 in one check. It matches the existing use of % rather than adding a separate normalising step. Values only near a multiple of 360, through floating-point drift, are still not caught.

Tests should check that 0, 360, -360 and 720 are first quadrant and not fourth, that a value like 359 is still fourth, and that a drag from 360 to 10 does not count a turn.